When a program's label (.nam) file is saved, it is always encoded in its original source encoding. That happens even when edited names hold characters the encoding cannot represent, so those characters can be lost. The label file should follow the same rule as the other two files: keep the source encoding only when it can hold the text.

In FileProjections, the Nam emit path writes the names with NamWriter.Write. It then passes the text straight to TextEncoding.GetBytes with program.Names.SourceEncoding, and nothing checks the text first. The comment there says this outright: unlike the other two files, the label file keeps its source encoding unchanged. If a user enters a name the legacy encoding cannot represent, the bytes are probably written with replacement characters, and the label is quietly corrupted on disk.

The fix is to choose the encoding with TextEncoding.ForSaving, passing the source encoding and the final text, as the other emitters appear to do. This beats a special case here, because all three files then share one fallback rule. Edge cases to cover: a null SourceEncoding, and text that fits the source encoding, which should still round-trip byte-for-byte. A test should save a Names set with a character outside the source encoding and check that it reads back intact. A second test should check that plain text keeps its original encoding.